The hero soul tips code is littered with throwaway locals: a dictionary named `tmp` that is fetched only to be indexed once, and pairs of `tmp`/`tmp2` skill rows in the skill and extra-skill sections where one of them is read for a single field. These names say nothing about what they hold, which makes the tooltip code harder to read and review. The same pattern shows up in other places in the codebase. I'd like this cleaned up so each value either has a meaningful name or is used inline. The tooltip must look and behave exactly as it does now.

In the tips class, the attribute block gets the whole role attribute dictionary into a local called `tmp`. It then indexes it once with `(uint)(soul.id)` and casts the result to `ECsvRoleAttr`. The skill and extra-skill blocks each fetch an `ECsvSkill` row using the id divided by 100 and an `ECsvSkillLv` row using the full id. Those go into `tmp` and `tmp2`. `tmp2` is used only to read `desc`, which falls back to "无" when empty. `tmp` is used only for `ico` when building the `FUIButton`. None of these names describe anything, and the two skill blocks repeat the same shape, so it is easy to mix up which row is which.

My plan is small. Where a value is read only once, I'll fold the lookup into its single use. The attribute lookup becomes one expression that indexes the result of `GetDict<ECsvRoleAttr>` directly, and the level row's `desc` is read straight off the `Get<ECsvSkillLv>` call. The skill row is read later, when the button is built, so it keeps a local, renamed to `skillRow`. I'm not pulling the two skill blocks into a shared helper, even though they look alike. They differ in position and in which id they use, and a helper would be a bigger change than a naming cleanup needs. I'm also keeping the order of the calls the same.

On edge cases: the comment above the attribute lookup says a missing key throws. Indexing inline still uses the dictionary indexer, so that stays true. I must not switch to `TryGetValue` here, because that would quietly change the behaviour. Inlining the `ECsvSkillLv` access keeps the same dereference, so a missing level row fails exactly as before. The `skill != 0` and `skillex != 0` guards, the id/100 mapping and the "无" fallback all stay untouched.

The same cleanup applies elsewhere. In `UIBattleFinishReward`, `MCsv` and `AssetLoader`, foreach loops copy their iteration variable into a second local, or a value is built only to be returned, and those collapse the same way. The `AssetLoader.Clear` loops also cast an already-typed `LoadDynamicAssetMsg` to itself, which I'll drop. There is no logic change, so a test should check that the tooltip for a soul with both skill ids set still shows the same icons and descriptions. It should also check that a zero skill id still skips the button, and that an unknown soul id still fails on lookup the same way.